When a float is edited through a transform handle after an undo or redo, the history entry starts from the wrong value. Undoing that edit then restores a stale number instead of the one shown before the drag. Undo for each edit should return exactly to the value displayed when that edit began.

Right now `UpdateContinuous` only forwards to `_set`. `Commit` builds the history step from `_startValue` to `_get()` and skips it when the two are equal. Nothing in the continuous path refreshes `_startValue`; it is probably set only at construction or after a commit. An undo or redo changes the underlying value through the history without touching this handle, so the next gesture's "from" is whatever the handle last remembered. I could subscribe the handle to history changes, but that couples it to `CommandHistory` internals. Reading the value in `Commit` is too late, because by then it is already the new value. Instead I'll track an `_isChanging` flag. The first `UpdateContinuous` of a gesture snapshots `_get()` into `_startValue`, later calls leave it alone, and `Commit` clears the flag.

The flag must be cleared before the early return in `Commit`, so a gesture that ends on its start value doesn't leave the handle stuck mid-edit. A `Commit` with no preceding update still uses the older `_startValue`, and that path needs a look. Sibling handle types probably follow the same pattern and should get the same treatment. A test should edit and commit, then undo, then drag to a new value and commit. Undoing once more must give back the value shown after the first undo, and redo must reapply the drag. A second case should check that several continuous updates in one gesture keep the first snapshot.